Users cannot print a DevExpress grid as it is displayed on screen. I want a print preview of a grid that shows a header, possibly spread over several lines, above the grid and a "printed by whom and when" line below it. Failures should be logged, not crash the screen.

This utilities namespace already holds static helpers, for example PivotGridTools, which computes ratios for pivot cells. It has no way to print a plain GridControl. I will add a small static class whose single method takes the grid, a header string, a look-and-feel, the user name, an ILoggingService and an ExCoreInfo. The header can come in with either Environment.NewLine or bare "\n" breaks, so I split on both and give each line to the page header content. A null header becomes an empty string. The footer is one line, "Printed by {userName} on" followed by DateTime.Now in the "g" format.

I build the link with PrinterTools.BuildDefaultPrintableComponentLink rather than constructing one by hand, so default settings stay consistent with other printouts. That is probably what it is for, but I still need to check it. The PrintingSystem sits in a using block so it is disposed after the preview closes. Any exception goes to log.LogException with rethrow set to true, and a null logger is tolerated. The lookAndFeel parameter is not used yet. A test should check that a header with mixed line breaks becomes separate header lines and that the footer text is formatted as described.